In the lesson matrix compare setup, the two flag lists that filter the visible row and column elements have opaque names, `xhas` and `xhasC`. That makes the row-versus-column filtering hard to follow and easy to mix up when maintaining it. The names should say what each list holds, with behaviour left exactly as it is.

Right now the code builds two boolean lists. The first holds one `HasCompareSibling` result for each element of `compareController.VisibleRowElements`, and the second does the same for `VisibleColumnElements`. Each list is then zipped with its source sequence so that only the flagged elements end up in `RowElementsCompare` or `ColumnElementsCompare`. The logic is fine. The problem is that `xhas` and `xhasC` give no hint of their purpose, and the only thing that separates the column list from the row list is a trailing "C". I'm renaming them to `rowHasSibling` and `columnHasSibling`, which matches what the existing comments already say about same-named siblings in the second data set.

These are locals, so the rename only touches their declarations and the two `Zip` calls, and nothing outside the method is affected. I'm leaving the Zip/Where/Select shape alone rather than folding it into a single `Where(HasCompareSibling)`, so that this stays a pure rename with the order and filtering unchanged. Any existing test should pass as is. A useful one would check that elements without a sibling are dropped and the remaining ones keep their original order.